Several sign arrays in this helper class do not refresh in the UI when they are reassigned. These include LaSign, A3Sign, E1Sign, NExpSign, NaSign and the two Φ-prefixed sign properties. Their setters announce a change under a name that differs from the property's actual name, so bound views never hear about it and keep showing stale values. Each setter should announce the change under the exact public property name so bindings update.

Each of these setters stores the new array in its backing field and then calls RaisePropertyChanged with a string. That string is the field name, such as "laSign", "a3Sign" or "nExpSign", and in one case "e1Sign", which has no matching field either. Listeners like data bindings match the announced name against the property name exactly and case-sensitively. A name like "laSign" therefore never matches LaSign, and the notification is silently ignored. The two Greek-letter cases have the same problem: they raise "φNpnSign" and "φVcbgSign" with a lowercase phi, but the properties start with an uppercase Φ, so they need "ΦNpnSign" and "ΦVcbgSign". I should confirm the exact spelling of those two and of NaSign and NExpSign against their declarations.

The fix is to pass the property name rather than the field name in each affected setter. The names could be derived automatically with nameof or a caller-member-name helper, but I am keeping the change to corrected string literals. That avoids touching the signature of RaisePropertyChanged or other setters in this class. Separately, the E1Sign setter assigns to a3Sign rather than an E1 field, which looks wrong and needs its own look. A test should subscribe to PropertyChanged, assign each property, and assert that the raised name equals the property name.